Several public method parameters in the client library break the camelCase convention for parameters. For example, the AuthenticationStateProvider parameter of CompileAndDeploy is named exactly like its type, which reads as a type or static access. We want these parameters named consistently so call sites and implementations are clearer. Behaviour stays unchanged.

In this CompileAndDeploy implementation, the parameter is declared as `AuthenticationStateProvider AuthenticationStateProvider`. The body then calls `AuthenticationStateProvider.Authenticate()`. Because the parameter name matches the type, a reader can't tell at a glance whether that is an instance or a static member, and it breaks the camelCase convention for parameters. I'll rename it to authenticationStateProvider and update its one use here. The same fix applies to the IFlow interface declaration and to NearFlow's CompileAndDeploy, CompileAndDeployJs and CompileAndDeployAs, including where NearFlow forwards the argument. I'll also clean up the `a` parameter of the GetBlobUrl extension and the `Title` parameter of Register while I'm at it.

C# doesn't require parameter names to match between an interface and its implementations. The real risk is callers that pass the argument by name. Those would stop compiling, so I still need to search for any named-argument use of these parameters. Behaviour doesn't change, so the build itself is the main check. No new test is needed beyond the existing ones still passing.